The parameter (calculation method) rule page offers no way to export a rule as an exchange package. Moving a rule between systems is therefore awkward, and the other rule pages can already do this. Users want to export the rule from that page and get a downloadable package that names the rule. Several other flows also lack end-to-end coverage and should gain it: running code, complex and extended-property rules for chosen employees, the general validation query, and the T-table maker. Today a regression in any of them would go unnoticed.

The parameter rule form wires up handlers for rule data, description, condition and the parameter drop-down. None of them produces an exchange package, so a user on that page cannot hand the rule to another system. The building blocks already exist in the Feedback layer. Exchange.GetBlank creates a package, AddEntity registers a keyed entity, GetComment and SetComment carry working date, build date and builder, and Generate writes it out while collecting ErrorMessage. I will add an export click handler that uses those steps for the "工资计算方法" entity with the rule's id and name. It writes into the application's Temp folder under a fresh GUID name. On failure it shows the messages through Dialog. On success it puts the FileInfo in Session and redirects to the common download page with DeleteFile=yes. I pass false to Response.Redirect so the request is not aborted mid-handler. Building on Exchange seems better than a custom serializer because the package can then be read back like any other.

Generate and reading a package back probably touch DTOComment.NeedVersions. It is a bare array field, so a fresh comment carries null there. That likely breaks writing or reading the comment, so I will initialise it to an empty array. This also helps every other caller that builds a comment from scratch.

For the test I will post the export button and capture the bytes. I write them to a temp file and open it with new Exchange(file). Then I assert that the single entity's KeyValue is the parameter rule's id. That pins down both the export handler and the round trip.

The other tests exercise rule execution through the real pages. A small helper opens RuleExecuteForm with a query and scrapes backgroundTaskId. It polls GetBackgroupTaskState up to 60 times, 500 ms apart, until the state is Completed or Error, then returns the state xml. With it I can check these cases. A customer code rule whose target is not in this system ends in Error and names each employee it skipped ("未对张三计算", "未对李四计算"). A RestoreLastMonth code rule copies efc02 and eun16 back from the history tables. A complex rule joins a parameter table by etype_id and sets eun22 to val_1 + 1. I expect 301 for employee 1 and 121 for employee 3, while employee 2, who is not in empids, stays 0. An extended-property rule takes the latest 学历 record in force for employee 2 ("硕士"). Employee 1 has only a record from 2030, so the field is cleared to "0", and employee 3, who is not selected, keeps "旧". These edge cases cover future-dated records, unselected employees and empty joins.

Each test inserts its own rows, often through a WithRule helper that adds a rule and one version. Cleanup runs in finally blocks so the shared database stays clean. The validation test adds employee 9004, whose flag column is zero, runs 通用验证 from the default page, and expects 冯十一 on DefaultFormat.aspx but not 张三. The T-maker test replaces a page-only check. It presses the button, requires a background task id, waits for it, and expects the missing TMaker.xml to be reported while the page stays usable.

The test host needs one fix as well. The first login attempt can throw AggregateException while nginx is not listening yet. I will swallow that only while i < 30. After that the exception still surfaces instead of a silent hang.